The message-severity values used across the app's message bands and message boxes are inconsistent. Call sites variously pass Information, Informational, Question, Confirm and Danger, and some viewer settings also use outdated names. The severity usage should collapse onto one consistent vocabulary (Info, Warning, Error), so dialogs build against the current UI library and show the same informational styling everywhere.

In this dialog, three band messages pass MessageSeverity.Information: the "under review" notice, the closed or cancelled document notice, and the "already undone" scan notice. Other dialogs spell the same idea as Informational. Some use Question or Confirm for delete prompts, and some use Danger for failures. The severity set of the message bar and message box is probably being narrowed to Info, Warning and Error, so the older names no longer fit. I want a single name per meaning rather than aliases, because aliases would keep the drift alive.

Here the fix is mechanical: each Information becomes Info, with messages and conditions untouched. Elsewhere, Informational maps to Info and Danger to Error. Question and Confirm on destructive confirmations become Warning, since deleting a document or a held sale deserves a caution look. The preview viewer's PageWidth zoom becomes FitWidth. I still need to search the remaining files for any leftover old names. A build is the main test. Beyond that, one check should confirm that informational bands still render with the info styling and are not mistaken for warnings.